When the store's product query comes back with an empty list, the price handler throws instead of coping. A repeated query also stacks new prices behind the old ones in the dynamic price list. Both cases should leave the price data consistent, with no exception.

Right now the product-list callback checks only that productList is non-null. It then reads productList[0].currencyCode, so an empty list throws at that index. The loop calls dynamicPriceList.Insert(i, ...) without clearing first, so a second query puts the new prices at the front and leaves the old ones trailing after them. Index-based lookups into that list probably still work, but the list grows on every fetch and mixes stale prices in with the new ones.

I will treat an empty list the same as a null one. That means widening the guard to also require Count > 0, so an empty result sets isProductListFetched to false and keeps the earlier prices, and I will update the else comment to say so. For stacking, I will clear dynamicPriceList just before the loop instead of replacing Insert with Add, so each query rebuilds the list from scratch. A test should pin down that an empty list does not throw and marks the list as not fetched. It should also check that running the query twice leaves exactly one price per product.